When the display loses its surfaces and the game restores them, the screen does not come back as it was. Only the character sprites get reloaded, and they lose their transparent black, so they draw with black boxes. The shots, the menu backdrop, the level background and the floor are never reloaded at all, so the menu and the level stay blank or wrong. A sprite that fails to reload is also left empty. After a restore, every image should look exactly as it did before, and play should simply carry on.

Today RestoreSurfaces walks Sprite.surface, disposes each surface and sets it to null, then builds a new one from the path if one is set, otherwise from src. It never sets a colour key, although InitializeGraphics keys the sprite sheets on black. So the restored sprites lose their transparency. Because the old surface is gone before the load is tried, any exception leaves that entry null. Nothing else is touched: WeaponSprite surfaces, background, menuback and lvlfloor stay lost.

I keep a reference to the old surface and dispose it only after the new one has loaded and been keyed with ColorKeyFlags.SourceDraw and a default ColorKey, which is black. On failure the old surface stays in place. The platform sprite gets the same key even though it is never drawn, so the loop stays uniform. For the other images I add a small helper that loads a stream, keys it on request, disposes the old surface and returns the new one, or returns the old one if loading throws. The background and menu come fresh from the manifest resources and are not keyed. The floor comes from "snowman.Screen 1.png" and is keyed, since the background has to show through its black. The weapon sprites reload from their src streams. Whether those streams, and the sprites' src streams, can be read a second time still needs a look.

The test should capture screen pixels before and after a restore, both on the menu and on the sky above the floor once play has started. The colours should match and should not be black. It should also check that the six sprite surfaces are non-null and that the score keeps rising.